The command-line slicer's tests do not check what happens when a project carries settings that the running licence does not allow. A project saved with an OPEN-only override, such as a changed layer height, or with a mask rule, should slice as if those extras were absent, giving the same toolpath as the plain example project. The existing session test also does not confirm that a clean project slices without any warning that overrides were reset. Both behaviours need coverage so that a regression in how such projects are opened shows up at once.

Today only `ProjectIsSlicedWithItsOwnSession` points `SettingsDB.Global.CommonApplicationData` at the temporary `_folder`. It does so inside its own try/finally, which restores the root and calls `SQLiteConnection.ClearAllPools`. A second test that opens or writes projects through the settings store needs the same redirect, and copying that try/finally into it invites mistakes. So I move the redirect into the constructor and keep the original value in a `_root` field. `Dispose` then restores the root, clears the SQLite pools and deletes the folder. The pools have to be cleared before the delete, because open pooled connections would probably keep the database file locked. The existing test's try/finally is then free to do something else.

In the existing test I use it to capture `Console.Error` in a `StringWriter`, restoring the real stream in `finally`. After slicing I assert that the output does not contain "reset to their base". The example was exported by the store, so it has every override column, enum ones included, and none differs from its base. If enum columns were ever misread and counted as differing, that warning would appear, and this assertion catches it.

For the new test I need a project that really carries the extras, and I would rather not commit another binary fixture. I build it at run time instead. I initialise the database, create a `StoreManager` whose adapter factory rethrows any error so that failures surface, and open the example with `EditionPackage.OPEN`. Then I set `MacroLayerHeight.Total` to 0.2 over the 0.3 base. I add a `MaskRule` of type `FULL_MASK` with `InsetXPCount` at 4, reusing the entity's model so it covers the whole part. Finally I export to `_folder` with `ExportProject`, using the example's own project info. Both choices are meant to change the output a lot: a different layer height changes every layer, and a full mask adding inner walls changes every perimeter. If either one leaked through, the moves would clearly differ.

The assertion compares `Moves` from slicing the example with `Moves` from slicing the exported project, and they must be equal. That pins down that the CLI's licence drops both the OPEN-only override and the mask. I compare moves rather than the whole G-code, because header text such as the project name may legitimately differ. Whether the CLI also reports the reset on stderr is not checked here, and probably deserves a look later.